The tank's armour plates all point the same way. The turret and hull armour (front, side and rear) are placed around the tank, but each plate keeps a zero rotation. A shell's angle on a plate is measured against that plate's forward, so a shell that hits the rear squarely from behind is treated as badly angled. It should instead count as a straight hit and take rear-hit damage. Each plate should face outward from its side of the tank.

Right now TurretArmorsLocalEuler and BodyArmorsLocalEuler are plain arrays of three zero vectors. The front, side and rear plates all keep the default orientation, even though their local positions put them at z = +1.5, x = 1 and z = −1.5 on the turret, and at ±3.5 and 1.7 on the hull. The slope calculation takes a shell's angle from the plate's forward. So a rear shot travelling the opposite way to that forward is probably read as hitting at nearly 180 degrees and is thrown off or heavily reduced. The side plate sees every shot side-on. The fix is to give each plate an outward facing: zero for the front, 90 degrees yaw for the right side, 180 for the rear. I am changing only the data rather than special-casing rear hits in the penetration code, because orientation is what that math already reads. A comment will record why.

The test should keep its front cases: straight volleys land, and a plate turned 88 degrees deflects nearly everything. It should add a gun placed behind the rear plate and turned 180 degrees, aimed at a plate made as thick as the front one. Those five shells should go through and land in the expected damage range, and the shot-hit total rises by five.